The tree-building code still refers to the device record types by their old short, lower-case names: ecu.tECU, kbd.tKBD, mml.tMML, miu.tMIU, zac.tZAC and info.* for project info. These types are being moved to descriptive names: EcuModule.Ecu, Keyboards.Keyboard, MmlModule.MmlBus, MiuModule.MiuBus, ZacModule.ZacZone and ProjectInfoModule. The tree must work with the new names so the project builds and reads clearly, and its behaviour must not change.

In ComponentsTree, the methods AddEV8Z, AddKeyboard, AddMML and AddMIU take the old record types as parameters. Each one finds the plant node by PlantId using First, which throws when that plant is missing, and then adds the result of the matching NodeTree builder. NodeTree's AddKeyboard, AddMML and AddMIU take the same old types, and so does its GetType comparison for ZAC, MML and MIU slots. The cause is only the rename. The new types probably replace the old ones, so any signature that still uses an old name will either fail to compile or fail to match.

I change only the type names and leave every body as it is. I don't add overloads or aliases that keep the old names. NodeTree, MainPage and ComponentsTreeList move to the new names at the same time, so a bridge would only hide leftovers.

Nullability has to stay the same. Keyboard, MmlBus and MiuBus stay nullable and Ecu stays non-nullable. That implies they are still value types, which I should confirm. The slot checks use exact GetType equality, so ZacZone, MmlBus and MiuBus must be the concrete runtime types. If they are not, slots will quietly fall into the Return Nothing branch.

I still need to search the whole solution for any remaining references to the old names. A test should build a tree with one plant that has a keyboard, an MML, an MIU and an EV8Z, and check the node types and levels. It should also check that adding to a PlantId that does not exist still throws.